Reading the available texture sets from the combo box builds a fresh list box wrapper on every access. That wrapper's setup adds default rows and changes the selection mode of the real list box. Reading the texture sets should leave the list box unchanged.

The getter takes the pointer stored at offset 572 of the combo box and passes it to a new ListBoxClass. That constructor adds default rows and sets selection mode 1 on the component. So a plain property read changes the underlying list box each time it runs. Repeated reads probably add the default rows again. They may also override a selection mode the combo box set up on purpose.

Rather than add a flag to the ListBoxClass constructor that skips its setup, I would get the wrapper through ManagedWrapperFactory.Create_Component and cast it to ListBoxClass. I take it this factory gives the proper wrapper for an existing native component without redoing its setup, but I still need to confirm that. I also need to confirm that it returns a ListBoxClass for this pointer, since the cast throws otherwise. It is also worth checking whether it reuses one instance for the pointer. A test should read AvailableTextureSets twice and then assert that the list box's row count and selection mode have not changed.